When native code destroys an object that a C# wrapper holds under the Unmanaged memory policy, the wrapper's life cycle callback fails a check and reports that references may still exist. For Unmanaged objects, native-side destruction is a legitimate event and should not be treated as an error. The wrapper should simply stop being usable, and any later use should fail cleanly as an unbound object. Separately, wrappers keep their GC handle allocated when construction throws or when they are disposed or finalized, so that handle is never freed. It should be released in both cases.

In EGridDecimator, the life cycle callback reacts to a Destruction event by switching on `_memoryPolicy`. Every branch, Unmanaged included, currently calls `CheckHelpers.Check(false, ...)`. For Owned and the other policies that is correct, because C# owns or shares the lifetime. An Unmanaged wrapper, though, is only a view onto an object whose lifetime belongs to native code, so native destruction is expected and should not be flagged. The wrapper can drop its binding instead: set `_memoryPolicy` to Unbound and zero `_internalValue`. I also want a debug log line. The existing Unbound check on the internal-value accessor then rejects any later use with the "unbound object" message. That is the behaviour I want, so I don't need a new state. I'll update the comment above the Destruction case to mention the exception.

The second problem is `_gcHandle`. The constructors allocate it before calling into native code. When the native call throws, the catch blocks suppress finalization and rethrow, but the handle stays allocated and is never freed. Each failed construction therefore leaves a handle behind. I'll free it in each of those catch blocks, guarded by `IsAllocated`. The disposal path, after the memory-policy switch, also never frees the handle. I'll free it there inside `lock (objectAssignerLock)`, because the callback path probably uses that lock when resolving the handle to the wrapper. Freeing it under the same lock avoids a race with a concurrent callback. The `IsAllocated` guard keeps a double dispose or dispose-then-finalize harmless.

One edge case needs thought. Once an Unmanaged wrapper has become Unbound, disposing or finalizing it still has to work. I need to confirm that the Unbound branch of the disposal switch does nothing harmful and still reaches the handle release. This is generated-style code repeated across many wrapper classes (E3DViewer, EPointShape, ECallbackSerializer, EGDIPlusDrawAdapter and others), so the same edits have to go into every one of them.

Tests should cover three things. First, an Unmanaged wrapper whose native object is destroyed no longer fails a check, and using it afterwards fails with the unbound-object message. Second, disposing that wrapper afterwards succeeds. Third, a constructor that throws leaves no allocated handle behind, and repeated dispose remains safe.